The list view control in AssistCollector gets its Windows message constants (key down/up, left and right button down/up) from the SyrirelACPlugin assembly's PInvokes.Win32Lib class. That makes a general UI control depend on a plugin-specific library just to read a handful of standard Win32 message IDs. We want the control to take these constants from the project's shared Win32 wrapper library instead. The control should build without that plugin reference, and keyboard, click and Shift-range selection must behave exactly as they do today.

WndProc in this ListView subclass switches on m.Msg against constants from SyrirelACPlugin.PInvokes.Win32Lib: WM_KEYDOWN, WM_KEYUP, WM_LBUTTONDOWN, WM_LBUTTONUP, WM_RBUTTONDOWN and WM_RBUTTONUP. The file also has a using SyrirelACPlugin directive. So these standard message numbers tie the control to a plugin assembly, even though nothing else in these cases needs that assembly. The case bodies stay as they are: keyDown, LButtonDown and RButtonDown run first, the Shift check returns early, and OnMouseDown2/OnMouseUp2 get coordinates unpacked from LParam.

The fix is to point each case label at Win32Wrappers.Win32 and swap the using directive to Win32Wrappers. I'll write the fully qualified name in the case labels, as the current code does. That keeps it clear where the constants come from and avoids an ambiguous Win32 name if another namespace defines one. One option is to declare the six constants privately in this class. But a shared wrapper is the natural home for them, and copying magic numbers into every control is the thing to avoid. Case labels must be compile-time constants, so Win32Wrappers.Win32 has to expose these as const fields, not static readonly ones. I still need to check that, and that all six names exist with exactly these spellings. If any are missing, they go into the wrapper.

Elsewhere, the project needs a reference to the Win32Wrappers assembly, or the source has to be included. I also need to search the other files for any leftover use of SyrirelACPlugin. If this control was the only consumer of it, the reference can probably be dropped from the project. That should happen in the same change, or the decoupling gains little.

The values must be identical in both sources, or the switch would silently stop matching and input handling would break without any compile error. A useful test sends each of the six messages to the control. It should check three things. Arrow keys change SelectedFileIndex and are consumed. Shift-held key and button messages return before base processing. A plain left click still raises the custom mouse-down and mouse-up paths with the right coordinates. A simple assertion could also compare each wrapper constant against its documented Win32 value.